Two things get in the way of scripting the game through the command session. First, when a click or other input loads a new level, the reply describes the state before the new scene has run a frame, so the script cannot see what the new level shows. Second, some objects, such as the garage's item buttons, share a name (all end in "(Clone)"), so a script can only ever reach the first. Scripts should see the new scene right after a level loads, and should be able to pick the N-th of such buttons by writing PATH#N.

Today each input command (click, press, release, axis, and the escape key) runs exactly one Engine.Step() after it succeeds. That is enough when the input only changes the current scene. When the input loads a level, though, the load lands during that frame and the new scene has not had a frame of its own yet. The lines returned to the script then do not reflect the level the player just moved to. I don't want every input to always run two frames, because that would shift timing for ordinary clicks and axis changes. Instead I'll put a small Step() helper in the session. It notes Engine.Loads before stepping and runs one more frame only if that count changed. Engine has to expose such a load counter, and I need to check that it does or add it. All five call sites switch to this helper.

For objects that share a name, Click and Pointer currently call GameObject.Find, which returns a single match. I'll route both through a Find helper. If the path ends in '#' followed by an integer, it finds the first match for the part before the '#'. It then counts that object's active siblings with the same name and returns the N-th, counting from 1. If the suffix is not an integer, the whole string goes to GameObject.Find unchanged, so existing paths keep working. An N that is out of range, zero or negative yields null, and that reports the usual "no such object" line.

Other files change alongside this. The script runner should stop once a reply contains "app: quit". Tests should pin down a few things. A click that loads a level should return lines from the new scene. A click that does not load a level should still take one frame. PATH#2 should pick the second active clone and skip inactive ones. PATH#0 and an N past the last match should both report no such object.